When the final oscillation period Tk falls exactly on the dT grid from the start period, the calculation sometimes skips that last period. Periods are built by repeated addition, and the accumulated rounding error can push the sum just past Tk. Every integration type (step-by-step, both Newmark variants and Duhamel) should include Tk in that case, so spectra reliably end at the requested period.

Each `case` in `Proracun` starts at the initial period and adds `korakPeriodaOscilovanja` on every pass. The do-while ends once `trenutniPeriodOscilovanja<=krajnjiPeriodOscilovanja` fails. With binary floating point, the sum after many steps can land a hair above Tk even when Tk is mathematically on the grid. The last period is then dropped. The current test hides this. It uses Tk 0.5, counts periods against `spisakMasa.Count`, and accepts any last period within one step below 0.5. A cleaner fix would compute each period as start plus index times step. That means restructuring four loops, though, and the values would still carry rounding. I prefer to loosen only the loop end by a millionth of dT past Tk. Because the slack is relative to dT, an off-grid Tk gains no extra period unless it sits within that sliver of a grid point. The entry guard compares the unsummed start value with Tk, so it can stay strict. All four cases need the same end condition, and the comment about rounding should explain the slack.

The test should use a longer range, Tk 1.5, where the drift is more likely to matter. It should pin exact counts. There should be 15 periods per record and 15 masses. The first period is 0.1, and period index 14 equals 1.5 to 9 decimal places, since the summed value still is not exact.